The `Inventory` wrapper lacks callable array forms of `IsSpecificActionPressed` and `SetSlotsState`. The params overloads in Inventory.2.cs forward to these forms, but they do not exist, so the convenience calls cannot reach the game's native inventory code. I want both calls to work from managed code. `IsSpecificActionPressed` should take a string array and return the matched action name as a managed string. `SetSlotsState` should take a boolean state and an array of GameObjects to exclude. This matters because mods toggling inventory slots or checking input depend on them.

The `Inventory` wrapper already calls into native code in a fixed pattern. `ResetInventory`, for example, passes its method-info pointer and `this` to `il2cpp_runtime_invoke`, then calls `Il2CppException.RaiseExceptionIfNecessary`. The params overloads in Inventory.2.cs expect an array-taking form of `IsSpecificActionPressed` and of `SetSlotsState` in this class. Those forms are missing, so the overloads have nothing to forward to. The fix is to write both forms the same way as the existing wrappers rather than inventing another calling path.

`IsSpecificActionPressed` takes an `Il2CppStringArray` and passes a single argument slot. It turns the result back with `Il2CppStringToManaged`, which should give null when the native side returns no string. The native method is private, but the wrapper has to be public so the overload can reach it. `SetSlotsState` needs two slots. The bool goes by the address of the parameter, as other wrappers do with value types. The `except` array goes through `Il2CppObjectBaseToPtr` rather than the NotNull variant, so a null exclusion list passes as a zero pointer and does not throw on the managed side. Both methods still null-check `this` up front.

Two things still need a look. First, the static constructor has to initialise `NativeMethodInfoPtr_IsSpecificActionPressed_Private_String_Il2CppStringArray_0` and `NativeMethodInfoPtr_SetSlotsState_Public_Void_Boolean_Il2CppReferenceArray_1_GameObject_0`, with signatures that match the native ones. Second, overload resolution between the params form and the array form should stay unambiguous. A test should check that a pressed action's name comes back as a managed string. It should also check that `SetSlotsState` works with both true and false, and with a null exclusion array.